The framework base form and its helpers have been renamed from the telleRio names to the iBS names: iBSForm in the CYLARIA.ENTW.iBS namespace, along with the iBSStr, iBSLng and iBSInt conversion helpers, iBSEbene, iBSVariante, iBSEnumVariante, iBSVariable and iBSTranslate. The GLADRESSEN address form still inherits the old base class and calls the old member names, so it no longer fits the renamed framework. Point the form at the new names so it builds and behaves exactly as before. The IBAN check, the e-mail copy actions and the FUS context menu must keep working unchanged.

GLADRESSEN inherits CYLARIA.ENTW.telleRio.telleRioForm and uses that base class's members throughout. These include the telleRioStr, telleRioLng and telleRioInt converters, the telleRioEbene level, the telleRioVariante state compared with telleRioEnumVariante.Neu, the telleRioVariable.GLDLLVar.KundenKuerzel customer key, and telleRioTranslate.telleRioTranslateGrid. The framework now exposes all of these under the iBS prefix. Other forms such as FIZAHLUNGSBED, PAR_GLBESCHART and GLSUBVERW are moving to iBSForm, iBSEbene, iBSVariante and iBSLng/iBSStr in the same way. This form has to follow, or it is left mixing two naming schemes.

The work is a straight rename, and I want no change in behaviour. In the bank panel's CHECK branch, IBAN and BIC are still read through the string converter with only outer trimming and upper-casing. The 22-character rule for German IBANs stays as it is, so an IBAN typed with grouping spaces still fails the check. Level 2 is still set only after the four bank cells are written, and Ebene() is called after that. In the grid export loop, filtered-out rows and non-data rows are still skipped, and the row values go through the long and string converters. The clipboard handlers keep their band-0/band-1 column choice and their TrimEnd.

The FUS context menu needs care because its condition is dense. It cancels unless the customer key is "TELVOMEX+DALMEVIA" and the variant is not Neu. It also cancels when the level is 99, the main-address background mask during insert. I'll swap the names token by token and leave the Not, AndAlso and OrElse structure alone. The unlock path keeps its COUNT(*) on FIPERS by IDENT_ADRESSE. The OrElse short-circuit still means the confirmation dialog, whose default button is No, appears only when personal accounts reference the address.

I considered a few shortcuts. One is an Imports alias mapping the old names onto the new ones, as FIZAHLUNGSBED does with telleRioProgVAR pointing at GL.iBSVariable.GLDLLVar. Another is adding shim members to the base form. Both would keep the old vocabulary alive and make later cleanup harder. This form refers to the base members directly rather than through an alias, so renaming them in place is cleaner. Some telleRio-named identifiers survive elsewhere, such as telleRioGlobal and the telleRioForm_Variante_* constants in PAR_GLBESCHART. I'll leave any such names here alone unless the build shows they were renamed too.

Other parts of this partial class probably use the same members, so I need to check every telleRio reference across the GLADRESSEN partials and its designer file. The enum member casing also needs a look. This form compares against Neu, while FIZAHLUNGSBED writes neu and keine. VB is case-insensitive, so that is harmless, but I'll confirm that iBSEnumVariante really has a member of that name.

For testing, a build alone catches any missed renames. Beyond that, a few checks pin down behaviour. A 22-character DE IBAN should still fill the bank cells and switch to level 2. A grouped IBAN should still be rejected. For the TELVOMEX+DALMEVIA customer, the FUS menu should open in edit mode, be cancelled for a new record and at level 99, and show the change item only while NAME1 is read-only. Copying an e-mail from band 0 and from band 1 should place the trimmed address on the clipboard.